Editing and saving an existing MUDA record through the form wipes out the cause already stored on that record. The form has no field for the cause, so the save writes an empty value over it. Separately, the check on the record's status is written as if Stato could hold a database null, while it actually comes through as an empty reference when the table column is NULL. Saving should keep an existing record's cause untouched, give new records an empty one, and handle a missing status cleanly.

Right now the save routine declares a local note as an empty string and passes it into the MudaManager.Muda constructor in the slot that belongs to the cause. The form has no control for the cause, so every save of a loaded record sends an empty value, and MudaManager.salva probably writes it over whatever the record held. I want to read the value from the loaded record instead, so the existing value goes back unchanged, and fall back to an empty string when mMuda is Nothing, which is the new-record case. The null-conditional mMuda?.Causa combined with If(..., "") covers both cases, and I'll rename the local to causa so its name says what it is.

The status line has a related problem. It compares mMuda.Stato against DBNull.Value, but the property is a string that is probably Nothing when the column is NULL. In that case the comparison never matches, and StatoRecord becomes Nothing instead of "", so the "EL" check and the later pass-through get a null. Writing If(mMuda.Stato, "") gives an empty string for Nothing and keeps the real value otherwise. I'll update the comment to match. I still need to check how the Muda class maps NULL columns, to be sure it really produces Nothing and never DBNull.

Tests should load a record with a non-empty cause, change only the description, save, and confirm the cause survives. A new record should save with an empty cause. A record whose status is NULL should save normally, and one with "EL" should still be refused with the existing message.